StkFile leaves file handles open when loading or saving fails partway, and a new StkFile built with the parameterless constructor has no file name set. Handles should always be released, the instance should start with an empty name, and save paths with stray whitespace should work.

Right now the load method opens a FileStream on this.fileName. If the length check fails (the length is not a whole number of StkFileStruct.recordSize records) or parsing throws, the early return or the catch skips the explicit close, so the handle stays open until the finalizer runs. That can keep the file locked. The save path has the same problem around memStream.WriteTo. I'll declare both streams with a using so they are disposed on every exit. The existing Close calls can stay, since closing twice is harmless. The parameterless constructor never assigns fileName, so it starts as null. I'll set it to "" there. I'll also trim FileName before creating the output stream.

The TwfFile and LonFile classes need the same edits, and the text list helper should switch to its already-trimmed name. A test should load a file of bad length, then delete or rewrite it. That should succeed. Another test should save to a padded path.